The status item test only checks that a title and a menu come back after being set. NSStatusBar and NSStatusItem expose much more than that: thickness, orientation, length, tool tip, images, view, target/action, enabled state, highlight mode and attributed title. None of these round-trips is covered, so a broken binding could ship unnoticed. The test should pin every settable property and clean up the item it creates.

Right now StatusItemKeepsItsTitleAndMenu gets the system status bar and makes a 30-wide item. It sets a title and a menu, then checks those two values and the item's statusBar. That leaves most of the wrapped surface untested. On the bar, thickness and vertical are never read. On the item, nothing checks length, toolTip, image, alternateImage, view, target, action, enabled, highlightMode or attributedTitle. I want one test that sets each of these and reads it back, so I'm renaming it to say what it now covers.

I check the bar first: thickness is positive and vertical is false. The item's initial length should equal the 30 it was created with, and then I change it to 40. For object-valued properties I compare Raw pointers. Wrappers are probably fresh instances, so reference equality would fail. target comes back untyped and needs a cast to NSObject. Tuples keep related assertions compact. For attributedTitle I use an NSTextStorage and compare its @string. At the end I remove the item from the bar, because the status bar is shared and I don't want an item left behind for other tests.